When the reader moves from a document's heading to its body text, or back, the box that was read before keeps its reading highlight, so two passages look highlighted at once. Resetting the reading colour clears only the current box and can leave a stale highlight in the other. Only the passage being read should be highlighted.

Right now the method that picks the target compares the given DocumentText by reference against TextBlock.Heading and, failing that, against the texts, then sets colorSetTarget to jdRichTextBoxHeadding or jdRichTextBoxTexts. When neither matches, the old target stays. Nothing clears the colour on the box being left, so its highlight lingers. The reset path runs StartSetColor, ResetReadingColor and EndSetColor only on colorSetTarget, so whichever box was highlighted earlier is never cleaned.

I will save the previous target before the comparison. If it was set and differs from the new target, I reset it. When no match occurs, the target is unchanged and nothing gets reset. Those three calls move into a small static helper. The reset handler then clears both boxes, still only when colorSetTarget is non-null. A test should switch the reading from the heading to the texts and check that the heading loses its reading colour. It should also check that a full reset clears both boxes.